Choosing a service in the item details report (the service details report) produces a stock register that has no meaning for it. Services hold no stock, so opening units, running balance, closing value and average cost tell the user nothing. What the user wants is the service's sales for the chosen period: date, voucher number and type, the party, quantity, rate and amount, with a total. The list should respect the same voucher type, account and salesperson filters the services summary uses. The figures must agree with the vouchers entered, because users reconcile service income from this report.

Today generateInvItemDetailsReport treats every name as a stock item. It works out opening units through getItemUnitsLeft and a cost through averageCost, then walks the movements with a running balance. None of that applies to a service. A service lives in the service table, and its lines are in service_sales, not in any stock movement. So the report for a service comes out empty or misleading. The root cause is that the function never asks what kind of thing it was handed.

The simplest fix is a check at the top. If itemName matches a row in service by service_name, the function builds a separate table and returns early. Everything after that point stays untouched for real items. I could instead thread service handling through the stock path with conditionals. But the stock code is built around units left, cost and warehouses, and threading a service through it would only add noise. An early return keeps the item path exactly as it is.

For the service branch I join service_sales to vouchers on v_id and restrict by service name and the date range. The filters should mirror the services summary, as far as I understand it, though I should confirm against that report:
- voucherType is skipped when it is 'ALL'.
- The account matches either debit or credit, and is skipped when blank or 'ALL'.
- The salesperson compares against IFNULL(detail4,''), and only applies when filterSalesPerson is set.

Warehouse, zero stock, image and profit options don't apply to a service, so the branch ignores them. Rows are ordered by date, then v_id, so same-day entries stay in entry order. Each row links its voucher number through bk://v_id, the way the rest of the reports do. The amount is units times rate_per_unit, and the total sums the same product. I widen the amountRow cell with colspan=6 so the total lines up under the amount column. With no sales in the period, the table has only its header and a zero total, which is fine.

Nothing else has to change for the report to work. I am reusing the existing helpers: reportTable, reportPageHeader, amountRow, and the date and currency formatting. The column labels are existing translation keys ("quantity" and "rate_unit") plus the shared headings. I still need to check that the form behind the service details entry passes the service name through this same function, so the branch is actually reached.

A test should open the item details form and enter a service name through cmbInventoryItemsNew. It should then assert that the HTML holds the voucher number, party, quantity, rate, amount and total for a service sale in the period. Running the same path with the Pen should confirm the stock register is unchanged. It is also worth one check that a voucher type filter drops non-matching sales.